The dashboard widget enum still carries the generic and graph-specific types (Chart, Table, Custom, OvertimeGraph, SaldoGraph, TeamDistributionGraph, TimeDistributionGraph), and services tag their widgets with these instead of their own identity. Each widget should report its own type, and those leftover entries should go.

Today widget services stamp their cargo with generic kinds: the AML week and day services, Vacation Balance and Milestones use WidgetType.Table, Absence Statistics and Employee Headcount use Chart, and Department Overtime uses Custom. In this file, the list of (WidgetType, property name) pairs, which a nearby comment ties to finding unused settings, names the graph types TeamDistributionGraph, OvertimeGraph, SaldoGraph and TimeDistributionGraph beside AbsenceStatistics. I am dropping the generic and graph entries from the WidgetType enum so each widget names itself. That means this list has to switch to the remaining types. I map them to AmlWeekOverview, OvertimeStatistics, VacationBalance and AmlDayViolation, and I keep AbsenceStatistics as it is.

I keep the nameof(...DepartmentId) references on the old widget classes. They only produce the "DepartmentId" string, so the property name stays the same. Whether those widget classes survive still needs a look. Other enum members that go away, such as WidgetDataType values and WidgetChartType.Stacked, need their callers moved too. A test should check that every service returns its own WidgetType and that unused-settings detection still keys on DepartmentId for the listed types.